Two problems come up in lecturer evaluation. Say a student scores questions for one course and then opens another course while the download fails or the phone is offline. The first course's cached scores can then be shown on the second course's page and sent along with its submission. Also, when posting the answers fails partway, an error appears, yet the app still reports the evaluation as submitted. Each course should only ever show and send its own answers. A submission that did not fully reach the server must not be reported as successful.

Right now RefreshQuestions only touches the cache inside the connected branch. It tags "curr_csid" with this course's csid before the download. If the download throws, or there is no internet at all, "Eval_QuestionsListing" still holds whatever list was last stored, which may belong to another course. The tag now matches, so the next OnAppearing probably reuses that stale list. The submit path then posts those items under the new course. The fix I want is to compare "curr_csid" with _csid before anything else and reset the listing to "[]" when they differ. That empty cache also makes the next appearance download again rather than trust a mislabelled list. I prefer this to re-tagging only after a successful download, because that alone would still leave the foreign list cached and visible offline.

For submission, PostResults swallows every exception after showing the alert. The foreach keeps going and the success alert follows. I'll make PostResults return Task<bool>, true after GetStringAsync succeeds and false in the catch. The loop then returns on the first false, so the success alert only appears when every post went through. Posts that already succeeded stay on the server. Stopping is still better than reporting a half-sent evaluation as complete. The alert that includes the full URL stays as it is here.

Alongside this, the timetable listing page should clear IsRefreshing on offline and failure paths, so the spinner doesn't hang. Tests should cover three things. One: after scoring a course and opening another while the server is down, the first course's questions and scores must not appear, and no score tagged with the first course may be stored when the second course is submitted. Two: a submission made during a server outage must not show "Evaluation Results Submitted". Three: the refresh spinner stops after a failure or while offline.